The location reported for Mapping.xml, the file next to the business-objects assembly, comes out wrong, so the mapping file isn't found or the lookup fails. It should give a plain local path to Mapping.xml in the assembly's folder, so File.Exists and FileStream work.

Right now the getter takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI, and calls Path.GetDirectoryName on that URI string directly. Path helpers treat it as a file path, so the "file:///" prefix is probably mangled into something like "file:\" and escaped characters such as %20 stay escaped. Only after that does it wrap the combined string in a Uri and read LocalPath. By then the input may no longer be a valid URI, so the constructor can throw or return a path that points nowhere.

The fix is to reverse the order. First I turn CodeBase into a local path with new Uri(...).LocalPath, which also unescapes it. Then I take its folder with Path.GetDirectoryName and combine it with "Mapping.xml". Every Path call then works on a real file-system path. I'll update the comment to say the URI is converted before the folder is taken. Other places that build paths from CodeBase the same way probably need a look too. A test should check that, for an assembly in a folder whose name has spaces, the result is an unescaped local path in that folder ending in Mapping.xml, and that File.Exists accepts it.